In the GPS scenario, the wizard's page 17 still points on to page 18 as its next page. Page 18 is always skipped, so the wizard is wrong at that point: it acts as if a page follows 17 when none is ever shown. Page 17 should be treated as the last page of the path.

The path_gps table holds triplets that appear to be previous, current and next tab. The triplet for tab 17 is currently 26,17,18, so the navigation that reads the path (getNext and friends) reports 18 as the page after 17. IsTabToSkip always passes over 18, so in practice nothing follows 17. The wizard should close the path there, not hand the user a Next step that goes nowhere real. The simplest fix is to make the table say this directly: change that triplet to 26,17,-1. I could teach the skip logic to see that it has run off the end, but that spreads the special case around, while the table is meant to be the single source of the order.

I leave the 17,18,-1 triplet alone, because it is probably harmless, and so does the 6,19,-1 entry. I still need to check that nothing else looks up 18 as reachable from 17. A test should walk the GPS path and pin down that getNext on tab 17 returns TAB_NULL, so that the Next button ends up disabled on that page.